When a customer puts more than one plan in the cart and chooses to pay in cash at a store, the receipt shows only the amount of the first purchase in the order, not the whole cart. A cart with one CYLAZA Black and two CYLAZA Básica totals 2697, but the store receipt shows the price of a single item. The customer then takes a wrong amount to the store. The receipt for store payment needs to show the full cart total, matching what the reference is charged for. The tests should cover this multi-plan store-payment case.

When the orchestrator answers a store payment, the purchase view model reads the list of purchase statuses (EstatusCompras). If the first entry says "Membresia Incompleta", it builds a ReciboTienda from estatus[0]. That takes the status, order id and OpenPay reference, and Pago comes from estatus[0].Pago alone. With one plan this is fine. With several plans, probably one entry per purchase comes back under a shared reference, so Pago only shows the first item. The fix is to make Pago the sum of Convert.ToDouble(e.Pago) over every entry in estatus. The other fields still come from the first entry, because they are the same for the whole order.

The existing test Compra_by_card_is_declined_and_refused_at_the_fourth_and_at_a_store_gives_a_reference mixes two things. The second is a single-plan store payment that expects 1199.2 with the BIENVENIDA20 code applied. I'll split that test. The card part keeps its name without the store clause. The store part becomes its own test over a multi-plan cart. To reuse the shared setup that fills in the purchase form, I'll pull the data-filling part of Compra() into a helper, Comprador, that takes an existing CompraViewModel. Compra() keeps its registration and code steps and then delegates to it, so the card test behaves the same.

The new test goes through RegistroMembresiaViewModel. It waits for Tarjetas to load, adds one "CYLAZA Black" and two "CYLAZA Básica" with their ComprarCommand, and checks that Items reaches "3" and TotalCarro reaches 2697 before it runs the cart's ComprarCommand. Then it fills the purchase form, sets PagoEfectivo and buys. It asserts the reference matches the 1010-plus-ten-digits pattern, that Pago equals 2697 and that Paso3 is false.

A receipt total alone could be self-consistent yet wrong, so the test also reads the fake server's private static Estado through reflection. It locks on it, because the server runs alongside the test. It then looks up the single charge whose payment_method.reference equals the receipt reference and checks that its amount is 2697. This pins down that the reference is actually charged the full cart and that the receipt agrees with it. No discount code is used here, so the expected total is the plain sum.